The debug "show" output lists only the characters' animators. The emote wheel's preview copy of the player is never reported, and neither is the animator's "SpellType" value. So when an emote misbehaves in the preview, or the game's spell state interferes with an emote, the dump gives nothing to compare against. The dump should cover every animator in the scene, including the wheel's preview, and give each one's SpellType.

Right now the show command goes through CharacterManager.Instance.Characters. For each character it prints the clips the host is playing (clip, time, weight), the right-hand weapon with its sheathed or drawn state, the left-hand equipment, and then camera details. The wheel's preview model is an Animator with no entry in that dictionary, so it never shows up. I want to walk every Animator from FindObjectsOfType instead. For each one I look up a Character component. If one exists I label the line with the character's name. If not, I climb to the top parent and use that transform's name, which should identify the preview rig well enough. Each line also gets animator.GetInteger("SpellType"). Characters are now reached through their animator, so this probably relies on the Character component sitting on the same GameObject as its Animator. That needs a check.

The equipment and camera parts only make sense for a real character. So I write the shared part with Write, and for an animator with no Character I finish the line and move on. Characters keep their hand output on the same line. One edge case: GetInteger on an animator that has no "SpellType" parameter probably logs a warning and returns 0. That is acceptable for a debug dump. New emote tests equip items through the fixture's Equip helper. The dump should help when those tests fail. They should pin down that characters still print their hands, and that a character-less animator prints only clip and SpellType.